Client-side tests in the graveyard example each repeat the scene setup by hand: build the graveyard, set music volume, start the network manager as a client, run a frame. The copies drift from each other. Tests should be able to start a client scene as simply as a host scene, with the same setup.

Right now the Scene helper only offers Host, which builds the graveyard with the given gamemode and player count, sets the MusicVolume pref to 0.7, calls StartHost on the Network_Manager, seeds Random with 7, runs one frame and returns the GameController. Client tests such as Job17_ClientSide copy all of that except the random seed, calling StartClient instead of StartHost. The disconnect test in JobTests does a shorter version that skips the volume pref and the random seed. Because of that, client scenes start in a different state from host scenes.

I'll move the shared body into one private Join method that takes a host flag and picks StartHost or StartClient. Host and a new Client(players) both delegate to it. Client always uses gamemode 0, since the clients in these tests don't choose a mode. Then I'll rewrite both client tests to use Client. The disconnect test still needs the manager itself, so it can read NetworkManager.singleton, probably the same instance it used to find by name. The existing assertions should still hold. Job17's music volume check of 0.4 should now start from the shared 0.7 setup.